Our data-entry forms have no shared way to show which fields are mandatory or to stop a save when they are empty. Each form either skips the check or does it its own way, so users get inconsistent feedback and can save incomplete records. We want one common approach: required captions carry a visible marker, saving is blocked with a "This field is required" message on every empty field and focus on the first one, old error marks clear when another record loads, and fields can be made read-only or editable again.

The helper class in the evneNix namespace is a set of static utilities, such as building an Image from a stream, but it has nothing for required fields on DevExpress forms. I want small static helpers that take the LayoutControl and the editors, so each form can mark, validate and reset its own fields with a single call. For marking I change the caption of the layout item found by GetItemByControl. I always strip any existing trailing " *" before adding it back, so calling it twice does not give a double asterisk, and passing required as false removes the mark cleanly. When the layout is null, or an editor has no layout item, that editor is skipped.

For validation, I set ErrorText on each editor directly rather than registering rules with the DXValidationProvider. That way every empty editor is flagged in a single pass and I control which editor gets focus: the first empty one. The provider is passed in but not used in the body, so I should look at whether that is acceptable. By default a value counts as present when EditValue, or Text if EditValue is null, is not blank or whitespace. Some editors hold a value like 0 or a placeholder, so callers can pass a hasValue function for those.

Bind clears the error text on the required editors so a freshly loaded record does not show marks left from the last one. ReadOnly toggles the ReadOnly flag on the editors given. The forms then have to call these helpers. Tests should check that marking can be repeated and undone, that an empty or whitespace editor makes validation return false with the exact message and focus on the first one, that hasValue overrides the default check, and that Bind clears the marks.